Signing out while an account detail fetch is still waiting for the backend seems to let that fetch write its result back into the account list afterwards. Signing out should leave the list empty, and the waiting caller should still get the account it asked for.

My guess is that `AccountDatabase.EnsureFullDetail` awaits the backend and then stores the answer into `AccountDatabase.Accounts` without checking whether `AccountDatabase.Clear()` has run in the meantime. A sign-out during that wait would then bring back stale data for the next session. I still need to check how `EnsureFullDetail` and `Clear` share state before I settle on a fix. Whatever the fix is, it should drop the late write but still hand the caller the fetched account. Failing the call, or returning nothing, would break callers that are already awaiting it. `StatisticsDatabase.EnsureSeries` probably has the same pattern, so it gets the same treatment and a matching test.

The test has to control timing exactly. I'll add a test helper that keeps the backend busy until a release runs: it occupies `Store.Use` with a blocking job. With that, I can start `EnsureFullDetail` for a fresh uuid, call `Clear`, then release the backend. The test then asserts that the pending call returns an account with that uuid and that `Accounts` is empty.